The multi-layer editing page misbehaves in several small ways. A rejected keystroke or paste in one numeric field can restore text that was last valid in a different field. Typing over selected text is wrongly blocked. Deleting or inserting a layer leaves the "current" layer pointing at the old row, so a second click acts on the wrong layer. A bad number in the insert fields can leave the layer numbering half-shifted. Decimals are read differently depending on the PC's regional settings. Failures are swallowed silently. I want each field to revert to its own last value, edits that cannot complete to leave the layer list untouched, and errors to be reported to the user.

Today one string field, previousText, holds the last valid text for every constrained TextBox on the page. Both the keypad's SendMessage callback and the text-changed validator write to it. When a box fails its pattern, it is set back to whatever any box last wrote. The fix is a per-box record. I'll use a ConditionalWeakTable keyed by TextBox, so boxes that go away don't stay alive through it. The keypad callback then needs to know which box it belongs to. Its subscription becomes a lambda that captures textBox, and PreviousTextChanged takes the box as well. On revert, a box with no recorded value goes to empty, and the caret goes to the end of the new text.

The preview-input check builds the would-be text by inserting e.Text at selectionStart without taking out the selection first. So typing "5" over a selected "180" is tested as something like "5180" and rejected. I'll remove SelectionLength characters at selectionStart before the insert, so the text checked is what the box would actually contain.

In delete, every row with ML_Num >= deleteNum is renumbered down before RemoveAt(deleteNum - 1) runs. If RemoveAt throws, the numbering is already corrupted and the empty catch hides it. Moving RemoveAt first means a bad index fails before anything changes. After removal, the deleted row is no longer in the list, so decrementing every row with ML_Num >= deleteNum touches exactly the rows that followed it. The padding row numbered 200 still goes in at index 199.

Insert before and insert after have the same problem with parsing. float.Parse and int.Parse run inside the Insert call, after the renumbering loop. I'll build the new ML object before the loop so a parse failure leaves the list as it was. The floats should parse with InvariantCulture. Otherwise a comma-decimal locale reads "1.5" wrongly or throws. That applies to the branch that appends at the end as well. I'm leaving the ints as they are, since the culture issue here is the decimal separator. An alternative is TryParse with early returns, but the handlers already sit in a try block. Surfacing the exception is simpler and keeps the insert panel open so the user can fix the field.

After each delete or insert, the grid selection moves, but UserControl1.current_ML still refers to the old object. After a delete that object has been removed from the list, so a second Delete would work from its stale ML_Num. I'll set current_ML from ML_Content_DataGrid.SelectedItem right after setting SelectedIndex. In insert-after, that assignment goes after both branches. The empty catch blocks become MessageBox reports, so failures are visible.

Tests should cover several cases:
- Entering an invalid value in field A after typing a valid value in field B reverts A to its own last value.
- Typing over a full selection is accepted when the result matches the pattern.
- Pressing Delete twice removes two consecutive layers, with numbering 1..200 intact.
- A non-numeric insert field shows an error and leaves ML_Num values unchanged.
- "1.5" parses as 1.5 under a comma-decimal culture.